When the game is muted and the player opens Setting and comes back, the music stays silent but the Mute button reverts to "unmute". The button should keep showing the real mute state across screens, and unmuting should restore the earlier volume. Separately, a time entered as 1 minute 90 seconds should start a 02:30 round.

SoundControl keeps muteState and preVolume as instance fields. When the scene is left and rebuilt, a new SoundControl starts with muteState false and the default image. The AudioSource tagged "Sound" probably lives on and stays at volume 0, so the button and the sound disagree. The simplest fix is to make both fields static so they outlast a scene visit, and have Start load the "mute" sprite when muteState is set. I could instead infer mute from audioSource.volume being 0, but a slider set to 0 would look the same, and preVolume would still be lost, so the restore to 0.4 would break.

The mute test should go Mute, Setting, Back, then check that the image still reads mute, the volume is 0, and a second click restores 0.4. Because static state persists between tests, each test should probably reset it. For the timer, I want a test that pins 1 minute and 90 seconds: the fields show 1 and 90 as typed, and the round timer reads 02:30.